Calling ToString on a JSON wrapper model, such as VcenterCryptoManagerKmsProvidersLocationJsonWrapper, throws instead of producing text. The same happens when the wrapper is logged, interpolated or shown in a debugger. A wrapper already holds its raw JSON, so ToString should return that JSON string. Each wrapper's documentation should then list ToString among its usable members.

Today VcenterCryptoManagerKmsProvidersLocationJsonWrapper overrides Url so both accessors throw. The existing doc comment says the base class's inherited Equals, GetHashCode and ToString read those properties and so cannot run on a wrapper. That means any ToString call, including implicit ones from string formatting, fails. The wrapper already keeps _jsonString and exposes it through GetJson. The simplest fix is a ToString override that returns _jsonString, the same value GetJson returns. I'm not pulling fields out of the JSON or going through ToJson, because the raw text is what the wrapper represents.

The same gap probably exists in every JsonWrapper class, so I'm applying the same override across them. I'm also updating the doc comments. The class summary should list ToString as usable, and the note on Url should name only Equals and GetHashCode as the inherited members that cannot run. A test should build a wrapper from a JSON string and check that ToString returns exactly that string, with no exception, and that it equals GetJson().